Reading FilterMaskText throws when the underlying mask string is null, when it should just return an empty string. Assigning a new FilterMaskList also does not refresh anything bound to FilterMaskList, so the UI shows a stale list. Both should work.

The FilterMaskText getter checks filterMasks.Any(), which is LINQ's Any applied to a string. When filterMasks is null, that call throws instead of falling through to string.Empty. I want to use string.IsNullOrEmpty(filterMasks) instead. It behaves the same as Any() for an empty or non-empty string and simply returns empty for null. I could write a null-conditional Any, but IsNullOrEmpty says the intent more directly and avoids enumerating a string. The getter still tests filterMasks and joins filterMaskList, and I leave that as it is.

The FilterMaskList setter raises PropertyChanged with "filterMaskList", which is the field name. Binding consumers match property names case-sensitively, so listeners for FilterMaskList never see the change. The fix is to raise "FilterMaskList". Changing the list in place still raises nothing, and this change does not touch that.

Tests should cover three things. Reading FilterMaskText with a null mask string returns empty without throwing. Assigning a new list raises both "FilterMaskList" and "FilterMaskText". Assigning the same reference raises nothing.